The model test suite needs temp folders that clean up after themselves, plus a few small helpers. DirectoryExt can only create a folder, not delete one, and it sits in SandboxLib.Utils instead of beside the other SandboxLib extension classes. It should live with those classes and handle removal as well as creation.

Today DirectoryExt sits in SandboxLib.Utils next to the type-name pretty-printer and has only Create. Create skips an empty path and otherwise calls Directory.CreateDirectory. It is the only reason that file imports System.IO. Extension helpers like BinaryExt live in the SandboxLib namespace in another file, so I am moving DirectoryExt there, keeping Create as it is and adding a Delete that removes a folder recursively only when it exists. Dropping the class here also means dropping the System.IO using. I'd rather move it than add Delete in place, since keeping the file-system helpers together is tidier.

Callers that reach DirectoryExt through SandboxLib.Utils probably need a look, because they may have to import SandboxLib instead. A test should pin down that Create with an empty path does nothing, and that Delete on a missing folder does not throw.